Exporting a report that has no rules set fails, because the exporter tries to parse an empty rules value. Reports without rules should export to Excel normally, without callers needing to store placeholder rules first. The test should exercise that real case.

Right now the report helper parses both the report's JSON data and its JSONRules through JSONHelper.ParseJSON. A report whose rules field was never filled still goes through the same parse, and that is probably where the export breaks. The test works around this by building an empty BRARELOR root with a Version property and an empty RALDEVIK_PIECE collection. It writes that root into JSONRules before calling UnloadReport, so it never checks the plain no-rules report. I plan to check FIELD_JSONRules.IsEmpty in the helper and leave report_json_rules null in that case, rather than making up a default rules root inside the exporter.

Code further down that reads report_json_rules still needs a look, to make sure it handles null and does not assume a root or a RALDEVIK_PIECE collection exists. With that fixed, the test no longer needs its workaround. It should build a report with JSONRules left unset and an empty template workbook, then assert that ExcelDirectExport.UnloadReport returns true.